With the language set to English, opening the property panel for a device that has no description file throws instead of showing the panel. It should simply open without one. The nested tray-height snapping block in DrawHelper could also be laid out more flatly.

In PropertyPanel, fname comes from view.data.descrFile. When the language is English it is passed through Replace to swap ".txt" for ".db". A device with no description file has a null fname, so that call throws. Guarding the English branch with a null check is the smallest fix. Whatever reads fname afterwards probably also needs to cope with null, and I still need to check that. A test should open the panel in English for a device with no description file and expect no exception.

While I'm nearby, I want to flatten the tray snapping in DrawHelper, with no change in behaviour. After SetTray(tran), if currVSetup is not null, it walks AttachBase.childs. For every other Tray whose y is within 0.08 of targetPos.y, it snaps targetPos.y to that tray's y. I'm turning the braced if into a single-statement if around the ForEach. The lambda still writes to the captured targetPos. If several trays are in range, the last one in the list that is still within 0.08 of the already-snapped targetPos.y still wins. A test should confirm that a tray still snaps to a nearby tray's height.